Margin notes that should be recognised are missed or misread. A note such as "15 - margin" is meant to give a 15% margin, but it is skipped when "margin" starts at index 5, and in other notes the wrong five characters are read. When no margin is found, building the Total Revenue row throws an exception. The margin should be read correctly, and a missing margin should leave Total Revenue blank rather than failing the report.

Right now the code finds "margin" in `notes` and only proceeds when its index is greater than 5. It then steps back six characters and takes a five-character substring. That window starts one character too early and stops one short, so it never covers the character just before "margin". The comment's own example, "15 - margin", has "margin" at index 5, so it is rejected outright and `priceRate` stays 0. I will accept an index of 5 or more and step back exactly five, so the substring is the five characters right before "margin", as the comment describes. The dash-and-space trim then leaves "15". I will also adjust the comment to say "before index 5". Whatever ToDecimal returns for text that isn't a number still needs a look. It probably yields 0, which falls into the zero-rate path.

The second problem is the Total Revenue row, which divides `total` by `priceRate` without a check and throws when no margin was parsed. Guarding the division and writing an empty string keeps the report building, and it shows nothing rather than a made-up figure. Tests should check that "15 - margin" gives a revenue of total divided by 0.85. They should also check that notes with "margin" before index 5, or with no margin at all, give a blank Total Revenue and no exception.